The sale module still reads the FORCE_WH_UNIT_CONVERSION default through the old plural system-variable accessor. The project is moving every caller to the singular lookup. This caller needs to follow so the build keeps compiling and the setting keeps following the system-wide value.

When sale config values are seeded, FORCE_WH_UNIT_CONVERSION takes its default from the system-wide variable of the same name. It fetches that through SystemVars.GetSystemVars and casts the result to bool. The purchase and voucher managers, and the purchase amount calculations, are all being moved to the singular GetSystemVar for DRAFT_STATUS_ON_NEW, FIXED_PRICE_LEVEL_ID, USE_JOB_MAPPING, DECIMAL_AMOUNT, MAIN_CURRENCY and SHOW_ACCOUNT_ID_NAME_ULS. This sale call is one more site still on the old name.

The fix is a straight rename of the call. The argument stays the same, and so does the bool cast. As the comment says, the cast still throws if the variable is missing or is not a boolean, and I'm not changing that here. The other sale config values are untouched. I should search the rest of the sale code for remaining GetSystemVars uses and check whether the plural accessor is kept at all. A test should confirm that FORCE_WH_UNIT_CONVERSION in sale config matches the system variable for both true and false.